The code hard-codes magic numbers: scene build indices like 0 and 6, the coin revival cost of 25 "vc", and the flat unlock price of 100. The meaning is unclear and the same values are repeated in several scripts. These values should be named and defined once so they stay consistent when a scene order or price changes.

In Notification, the coin revival path calls IStore.Take("vc", 25) before Manage.Instance.DoRevive(). The one_chance popup path checks buildIndex != 0. Other scripts repeat the same bare numbers: Navigation, Settings, SceneReporter and AdExpert compare against 0 as the gameplay scene, AdExpert also compares against 6 for the fortune wheel, PurchaseManager checks a balance of 100, and SwipeGesture multiplies by 57.29578f. Nothing ties these copies together. If the build order changes, every copy has to be found by hand.

I'll compare build indices against a scene enum on Navigation, cast to int, so that GAMEPLAY and FORTUNE_WHEEL read clearly. The revival cost goes into a constant on AdExpert, which probably also gates the revival offer. The unlock price goes on IStoreEvents, and SwipeGesture uses Mathf.Rad2Deg. Behaviour must not change. GAMEPLAY has to equal 0, FORTUNE_WHEEL has to equal 6, and the revival constant has to equal 25. A test should pin those enum and constant values.